The database upgrade steps (the Altera_ and Genera_ methods) catch every error, roll back, show a message box and then return as if nothing went wrong. The calling Aggiorna_ method carries on and writes the new number into DATABASE_VER anyway. A database can end up marked as upgraded when its schema change never committed, and later upgrades then start from a wrong base. When a step fails, the upgrade should stop before the version is recorded. The user should still see which step failed, and the failure should reach the caller.

Every helper in this file follows the same pattern, and so do the helpers for the other version ranges. Genera_LIVING_NVR_CFG_IPCS, the four Altera_*_240_241 methods and Altera_VARIE_241_242 each run their DDL in a transaction. In the catch they set the splash flag, call Rollback when fbTrans is not null and show a MessageBox, then fall out of the method normally. Aggiorna_241_242 has no way to know that the VARIE step failed, so it records 242 regardless, and its doc comment says so openly. The root cause is that the catch swallows the exception.

My fix is a bare throw at the end of each of these catch blocks, after the rollback and the message. I prefer this to making the helpers return a bool and checking it in every Aggiorna_ method. That alternative touches every signature and every call site across all the version files, and it is easy to miss one check. A bare throw keeps the original exception and its stack trace, and the user still gets the message naming the step. The rollback has already run before the throw, so nothing is left open. The doc comments that describe the old behaviour need rewording as well, including the one on Genera_LIVING_NVR_CFG_IPCS and the one on Aggiorna_241_242. The same rewording is needed on the comments in the other version files.

There is one consequence to check. Genera_LIVING_NVR_CFG_IPCS fails whenever the table already exists, so re-running an upgrade on a partly upgraded database will now stop there instead of moving on. I also still need to look at how each Aggiorna_ method and its caller handle the exception. They may catch it and return false, show a second message, or let it escape. A test should make one ALTER fail and then check three things: the exception reaches the caller, the transaction is rolled back, and DATABASE_VER keeps the old value. On the success path it should check that the new version is still written.